Verification rejects valid XML signatures that were produced by standard tools. A signature over an indented document fails, and so does a reference whose transform carries parameters, for example exclusive canonicalization with an InclusiveNamespaces prefix list. The SignedInfo canonicalization has the same problem when it has parameters. Such signatures should verify, and tampered ones should still fail. Parameters read from one signature must not carry over to the next one verified, so a later exclusive-canonicalization signature without a prefix list must still verify. This matters because signatures from outside our own signer are reported as invalid today.

For each Reference, the verification loop copies the owner document into a fresh XmlDocument. That document is built with default settings, so PreserveWhitespace is false and the indentation text nodes disappear when the copy loads. A whole-document reference with the enveloped-signature transform then digests different bytes from the ones the signer digested, and the digest check fails. The same applies to the else branch, which handles fragment references. I will set PreserveWhitespace to true on both copies. The SignedInfo element I canonicalize comes from sigElement's own document, and I still need to check how that document is loaded. If it drops whitespace too, SignedInfo bytes from a pretty-printed signature would break in the same way.

The second cause is transform parameters. Each transform is built from its Algorithm alone, through GetTransform, so anything inside the Transform element is ignored: InclusiveNamespaces, XPath, XSLT. An exclusive transform with the prefix "xsi" then canonicalizes without that namespace and the digest differs. The deserialized item1.Transforms only carries the Algorithm. To get the parameters, I take the SignedInfo element from the signature, pick the Reference at position order - 1, and list its Transform elements. For each transform I pass that element's child elements (SelectNodes("*")) to LoadInnerXml, matching transforms by position. This relies on the deserialized references and transforms keeping document order, which I believe they do. I load the CanonicalizationMethod element's children into the SignedInfo canonicalizer the same way. I could instead hand whole Reference elements to the framework Reference.LoadXml, but the loop builds its references through SignedXmlImp and GetTransform, and feeding the inner XML fits that path with less disruption.

Loading parameters exposes a problem in GetTransform. It currently returns `result` itself, and I suspect that is a shared instance; the code picking it should be checked. A transform keeps both its input and any parameters it was given. With a shared instance, the prefix list from one signature would leak into the next exclusive canonicalization, and that signature would then fail. So GetTransform returns a new instance of result's type through Activator.CreateInstance. The standard transforms have parameterless constructors, so this works for the algorithms it supports.

Some edge cases. Most transforms have no children, so LoadInnerXml receives an empty list. The C14N, exclusive and enveloped transforms accept that; an XPath transform needs its XPath child anyway. If the transform counts disagreed, Item(index) would return null. That should not happen for a well-formed signature, but it is worth keeping in mind.

Tests should sign with the framework SignedXml over an indented document. The signature should carry a whole-document enveloped reference and a "#b" reference that uses exclusive canonicalization with "xsi", and it should verify. In the same run, a signature from our own profile that uses exclusive canonicalization without parameters should verify afterwards, which shows no parameters leaked. Tampering must still make verification fail.